Every query against the monitor database opens its connection in exactly the same way, whether it only reads results or also changes them. Read-only work, such as building the per-region result tables for reports and the ventilation analysis view, should ask for a connection that cannot write. Each caller should state whether it needs write access, so that reads stay clearly apart from writes.

Right now, each method in this file that fills a float?[,] table from the monitor database calls GetMonitorDbConnection() with no arguments. That covers the two methods that build a table with seven columns per wrapper and the custom gas cloud query. So these callers get the same connection as code that marks or inserts monitor rows. As far as I can tell, these three methods only select and map rows back to wrapper indices through GetMap. Before I pass false, I still need to confirm that none of them creates temporary tables or writes anything else.

I am giving GetMonitorDbConnection a required boolean rather than adding a separate read-only method or an optional parameter with a default. A required argument makes every call site choose, and the compiler finds the ones I miss. Across the project, the code that marks or updates monitor data passes true. Pure lookups pass false, including the simulation ID lookups in the wrapper code and the new ventilation header's GetMonitorData path. A test should check two things: a connection opened with false still returns the same tables as before, and a write attempted through it fails.